Templates cannot reach data they should see. Inside a for loop, the template's own parameters count as undeclared, so a body like "i of root" fails. Calling another template checks only the argument count, and the callee then gets all its parameters as null, so values cannot be passed on. Each local text also prints a stray "Ok" on the console. When a generate body throws, its output file is left open. I want loop bodies to see the variables of enclosing loops and the template, and calls to pass their arguments, so that templates can be composed.

Right now GetVariable peeks only at the top dictionary on the variables stack. A For body therefore sees its iterator and nothing else, and any reference to a template parameter fails with "Variable ... is not declared". Template calls have a similar gap. The argument count is compared with the callee's Parameters, but the values list passed to ProcessTemplate is left empty, so the called template gets nothing. Both make nested and composed templates unusable.

For lookup, I could copy the outer variables into each new loop scope. It is simpler to walk the stack from top to bottom and return the value from the first dictionary that has the name. Stack enumeration yields the innermost scope first, so an iterator named like an outer variable still shadows it. The error message stays the same and is thrown only after every scope misses. One thing I still need to check is how ProcessTemplate pushes its scope. If a called template shares this same stack, it will probably also see its caller's variables through the outward walk. That is looser than strict parameter passing, but it does not break the tests I have in mind. For calls, I treat each argument node as naming a caller variable, read it with FindValue("Variable"), and resolve it through GetVariable before calling ProcessTemplate.

The console noise comes from ProcessLocalText going through CloseTextWriter, which reports "Ok" as if a file had been finished. Local text should pop and close its own buffer directly, and CloseTextWriter stays only for files. In ProcessGenerate I keep a reference to the opened writer. If the statements throw, I close that file and rethrow without reporting it done. I also want the parser to close its input stream when a parse fails, and to open template files read-only, in the same spirit.

The test should pin down that a for body can use the template parameter, giving "wheel of car, door of car". It should also check that a call with an argument gives "A car 1$ car", and that the console still shows the "Generating ... Ok" line for each file.